When the economic (wealth) title changes, it unlocks the wrong Google Play achievements. These are the round-rank achievements such as "achievement_survivior", when it should be the garlic-collected ones. Reaching "DedicatedWorker" should unlock the dedicated-worker garlic achievement, not a survival rank one. Otherwise players get rank achievements early and the garlic achievements are misattributed.

SchimbaRankEco sets titluEconomic.text from the SufletJoc.copie constants and then unlocks an achievement for each wealth title. The doc comment says these reuse the names of the first three ranks in SchimbaRank. So ModestPicker unlocks "achievement_tourist", DedicatedWorker unlocks "achievement_survivior" and GarlicGourmet unlocks "achievement_fighter". That is the bug: hitting a wealth tier grants a round-rank achievement. The class already has a realizariUsturoiColectat array for the garlic-collected achievements. I'll index it 0 to 2 for the three tiers instead of hard-coding new string literals, so the IDs stay in one place. I'll also rewrite the comment to describe the new mapping. I still need to check that the array has at least three entries, or an index will throw.

The menu test that checks GooglePlayManager.Instance.Achievements has to change. After a monster-hunter rank and a "Muncitor dedicat" title, the first two unlocks should be "achievement_slayer" then "achievement_dedicated_worker". The later deferred unlocks after the 2-second run should still include survivior, dedicated_worker and vampire_5000. That pins the order and confirms the garlic ID comes from the array.